When a schedule with notice minutes starts its countdown and no weather line is shown, the clock image gets no room for the scrolling notice, so the notice stays hidden. The clock should grow a row for it even without weather. The weather text should also be drawn in its own weather style, not the plain clock text style.

The code that sizes the clock bitmap adds height for a weather row only when _RqWeather is set, _WeatherValid is true and _BMP_Weather exists. It never considers a running schedule countdown (_TScdOvrRun with a non-empty _OverMsg). That countdown probably draws its scrolling message in the weather row, so with weather off or failed, _H has no space for it. I want a second branch for that case that adds Math.Max(_MaxH, 16) to _H. The 16 matches the minimum the code already applies to _W and _H, and _MaxH is probably the height of a text line. I am making it an ElseIf so the row is never counted twice when weather is also present.

The test should load a schedule that has notice minutes, run a tick and let events pump. It then checks that _TScdOvrRun is set, that _OverMsg holds the message, and that _BMP.Height grows. Separately, the weather text is built with _Pen and _Br, the main text styles. I am switching it to _Pen_Shadow6 and _Br_Weather, which I expect exist elsewhere; that still needs a look.